When a level creator imports a custom background picture, picks it for the level, and later switches the level to a built-in background, the imported picture stays in the level's background image folder. The level's data points at the built-in background, but the stale file remains and ships with the level. Switching to a built-in background should remove the previously imported picture from the level. The editor tests should cover this sequence, and should also confirm that the scale entered when importing a picture is the scale saved into the level's background info.

In the level manager, SetAndSaveBackground writes the new id and info onto the LevelStageData first. Only then does it read levelStageData.BackgroundInfo into a variable called oldInfo. By that point the variable holds the new info, as the comment beside it admits. The consequence is that the "delete previous" branch, which runs only when info is null, can never run. With info null, oldInfo is also null, so the outer if is skipped and the old picture is never touched. That is exactly what a creator hits when moving from an imported background back to a built-in one.

The fix is to capture the old BackgroundInfo before overwriting it. The guard then has to become "oldInfo or info is non-null". The new-info case still needs to reach the save branch when there was no previous custom background, and the delete case needs the real old info. When both are null, as when switching between built-in backgrounds, nothing happens, as before. I considered leaving the guard on oldInfo alone. That would stop a first import from being saved into the level, because oldInfo would be null in that case.

The delete call has its own problem. It passes the bare image name to sourceHandler.DeleteImage. The level keeps its imported background under image/background, and the test checks that same path. So the name needs the "background/" prefix to reach the file. This is probably how the save side lays files out as well, but I still need to look at how DeleteImage resolves its path, and at what the empty string handed to LevelSourceHandler means for which level it works on. I also need to check whether the save branch removes an old custom picture when one custom background replaces another. That case isn't what I'm changing, but it is the nearest neighbour of this bug.

On the test side, the import flow is long. It opens settings, goes into the background panel and the user-defined tab, picks the file through the dialog, and imports it. Then it saves, dismisses the alert, closes the import panel, and confirms the custom item. Two tests now need this flow, so I'll pull it into a small static helper returning the step array. Each test then concatenates its own follow-up steps. That needs Concat and ToArray, so System.Linq must be available in the test file. I'll also add a step typing 1.5 into the import panel's scale field. That lets the first test assert that BackgroundInfo.Scale in data.uld is 1.5, so the value entered on import is known to travel into the level.

The built-in test should become the regression test for this bug, so I'll rename it to describe the scenario. It runs the import helper first, then reopens settings, chooses the second classic item, confirms, and saves. It asserts BackgroundSrcId is 101 and that the level's image/background directory contains no files. The existing checks stay: no background settings panel on the final canvas, and no exceptions in the output.

The directory assertion only works if the folder still exists after deletion. Directory.GetFiles throws on a missing directory. If DeleteImage removes only the file, the empty-directory check is the right shape. If the folder itself disappears, the assertion will need adjusting. The first test keeps its checks on the user's background list, the copied file in the user's data, the 1009 id, the stored image name, and the thumbnail snapshot from the first save.